The electric common plugin no longer builds against the current framework. It still hooks the old toolbar-init event name and tests for a MapOnDemand product value. It looks up the add-to-explorer icon through an icon enum and checks DeviceType values (RemoteControlled, Regulator) that no longer exist. It also references the web workflow fly-in type unconditionally, which this build does not supply. I want the file to compile again and keep its behaviour: desktop-only add-to-explorer button, fed-device functions for the device types that still exist, and web fly-in handling only where web controls are built.

Right now the plugin wires `PlugIn_InitToolBar` to an `InitToolBar` event. It compares `ProductInfo.CurrentlyRunning` against `Product.MapOnDemand` in three places: the toolbar button gate, `PrepareForExternalWorkflowCall` and `EndExternalWorklfowCall`. It passes `IconNames.ElectricAddToExplorerMediumSes.ToString()` as the button image key. Both the dialog button block and the menu block decide whether to offer "find fed devices" by testing `DeviceType.Switchable`, `Protective` and `RemoteControlled`, and the menu block also tests `Regulator`. None of these names match what the framework exposes today. The event is spelled `InitToolbar`. The web product is `Product.Web`, which other code in the solution already compares against in the same way. `DeviceType` has no remote-controlled or regulator member. So the fix is mostly a renaming job, but each rename needs its meaning checked, not just its spelling.

For the product check I'm mapping MapOnDemand to `Product.Web`. Both stand for the web-hosted product, and the conditions keep their direction: `!=` for the desktop-only paths, `==` for the web-only path. The comments that say "MapOnDemand" should say "the web product" so they don't send the next reader looking for a value that no longer exists. For the icon, the simplest course that keeps the same key is the literal string "ElectricAddToExplorerMediumSes". That is exactly what `ToString()` on the enum member produced, so the button image lookup is unchanged as long as the resource is still registered under that name. That is worth confirming.

The device type checks are the real behaviour question. I could add the missing members back to `DeviceType`. But that enum belongs to the shared model, and this version's DeviceType has no remote-controlled or regulator member, so those branches cannot be kept as they are. Dropping them leaves exactly Switchable or Protective in both the dialog and the menu. That also removes the old asymmetry where the menu accepted regulators and the dialog did not. I'll reword both comments so they describe what is checked now and make no promise about types the enum lacks.

The web fly-in is different. `WorkflowExplorerWebFlyIn` is not available in this build, yet the two methods cast to it and call `PrepareForExternalWorkflowCall` and `EndExternalWorkflowCall` on it. I don't want to delete that logic, because a build with web controls still needs it. So I'll wrap the cast and the call in a conditional compilation block in each method. The product check stays outside the block. In a build without web controls, running as `Product.Web` means both methods do nothing on that path. The desktop path in `EndExternalWorklfowCall` still hides the user controls and returns, as before. The anonymous `Finished` handler and the call before `FindFeeders_ExternalCall` need no change.

Edge cases are few. On the web product without web controls compiled in, nothing is handed back to the exclusive fly-in. That is acceptable only because nothing took it in the first place, since the prepare step is compiled out too, so the pair stays balanced. I also need to make sure the symbol is defined consistently wherever the web fly-in assembly is referenced, or the web path silently does nothing.

A test should pin down the fed-device gating. A Switchable or Protective class gets the `$FindFedDevices` dialog button and the menu item, and other types get neither. Under `Product.Client` the add-to-explorer button appears for explorer-related classes with the expected image key, and under `Product.Web` it does not. The toolbar handler should actually fire through `InitToolbar`.